The loop that advances the simulation by a number of seconds, 50 frames of 0.02 each, is written twice. The test class has its own private helper, and the command-line entry point inlines the same loop for one second. I want a single shared way to run the scene for N seconds, so the tests and the command-line runner step time the same way and cannot drift apart.

At present the test class has a private static Play(int seconds) that calls Engine.Frame(0.02f) seconds * 50 times. Main in Program inlines the same 50-frame loop after applying each argument, before it prints dspTime, the cube's rotation and the audio layers. The two copies agree today, but nothing links them. If one side changes its frame step or frame rate, the tests would check a different timing from the one the runner uses. I'm moving Play into Program as a public static method, because Program already gives the tests the shared BuildScene. Keeping the helper in the test class and calling it from Main would make production code depend on test code, so that's the wrong way round.

Main then calls Play(1), which runs exactly the 50 frames the inline loop ran, so its output should not change. In the tests, RotatorSpins, the stress-mix loop and LayersLoopOnTheBeatUntilThePlayerDies call Program.Play with their existing durations: 2, 1, 12 and 9 seconds. The test-local Source helper stays where it is. No new test is needed. The existing assertions, the "30 60 90" rotation and the scheduled-time gap of 60/97 times 16 or 32 beats, already pin the frame timing, and they should pass unchanged as long as the stepping is the same.